When an export token expires, its exported file is scheduled for deletion, but the token stays in the export map. Over time the map fills with stale entries that point at files that no longer exist, and a late lookup could still find one. An expired token should disappear from the map completely.

Right now MarkTokenInUse re-registers the token with the garbage collector five minutes ahead on each touch. When that time passes, GarbageCallBack looks the token up in m_exportMap, and if it finds it, registers the exported file path for deletion on the next pass. It never removes the token from m_exportMap, though. Every token that has ever expired keeps its MapEntry for good. This leaks memory, and later lookups can resolve a token whose file has already been deleted. The fix is to remove the token inside the TryGetValue branch, before the file is registered, since docEntry is already in hand.

I am keeping the removal in the callback rather than in the file-deletion lambda, because the token should count as gone as soon as it expires. I also need to check whether m_exportMap is reached from other threads; if so, this Remove needs the same locking the rest of the code uses. The comments on GarbageCallBack and MarkTokenInUse should be updated to say this. A test should show that after expiry the token is gone from the map and file deletion is still scheduled.